In the recruit (gacha) cell, time-limited gachas do not get their remaining-time display refreshed when the cell's data is set up. Also, the SSR remaining-count image can stay hidden even though the count text is shown, probably after cell reuse. Both should display correctly.

At the end of the data setup method, `_stData` may have been cleared to null, and otherwise the method just returns. Nothing refreshes the timer for a `TIME_LIMIT` gacha at that point. So a cell probably keeps stale or empty time text until something else calls `SetTime`. I'll add a guarded call at the end: only when `_stData` is non-null and `eGachaType` is `Defines.E_GACHA_TYPE.TIME_LIMIT`. The null check matters because the branch just above can set `_stData` to null. Non-time-limited gachas skip the call.

In the SSR guaranteed-count block, the code sets `_imgSSRRemainCount`'s sprite and enables `_textSSRRemainCount`, but it never activates the image's GameObject. Some other path probably deactivates it, for example for gachas without a guarantee. When the cell is then reused, the text shows and the image stays hidden. Calling `SetActive(true)` before setting the sprite mirrors how the text is re-enabled.

A test should cover three cases: a time-limited cell shows its time right after setup, a recycled cell shows the SSR remain image again, and a null `_stData` causes no error.